Two request-parameter bugs in ArcGISImageServiceLayer. Setting CompressionQuality back to null does not take effect: the last quality keeps being sent. NoData values are formatted with the current culture, so a decimal such as 0.5 can go out as "0,5" on machines with a comma decimal separator. That is unreadable for the service and clashes with the comma-separated per-band list. Both should behave predictably whatever the property history or the machine's culture.

In the CompressionQuality change callback, the field is only assigned when `e.NewValue is int?` holds. A null never satisfies an `is` check, so clearing the property leaves the old value in m_CompressionQuality, and the request still carries it. The narrowest fix is to also accept `e.NewValue == null`. The existing `(int?)e.NewValue` cast already turns null into a cleared nullable, and a non-int value is still ignored as before. A test should set a quality, clear it, and check that the next request carries no compression quality.

For noData, the current code joins collection elements, or calls ToString on a single value, using the current culture. A double array under a comma-decimal culture then produces output like "0,5,1,5", which cannot be split back into bands. I format every element, and the single value, with Convert.ToString and CultureInfo.InvariantCulture. Strings and integers come out unchanged, and null elements still become empty text. The string exclusion from the IEnumerable branch stays as it is. I need to check that System.Globalization is imported in this file; Linq probably already is, since Cast is used. A test should run under a culture such as de-DE and expect "0.5" for a scalar and "0.5,1.5" for an array.